The code that picks a language-specific sound effect does not build, because it compares the current language against a German value from an enum that no longer exists. Other files compare against other language enums for the same check. The German check should use the one shared language enum, and the file's stale usings should go, so the sound code builds and keeps choosing the right clip.

In the sound-loading code I build a suffix from the current language. For German it is "DE", and for every other language it is the code from GetCurrentLanguageCode(). The result is appended to the base file name before calling Resources.Load<AudioClip>. Right now German is detected by comparing CurrentLanguage to eLangType.DEU. The other files do the same check against Language.German, LOCALIZEDLANG.DE or LocalizationHandler.Language.English. That suggests CurrentLanguage now returns the single Language enum in RaltaVan.Localization, so eLangType no longer matches.

I will compare against Localization.Language.GERMAN, the form the dialogue and animation code use. The suffix rule stays as it is: German still gives "DE" and all others still use their code. I am also dropping the using directives for RaltaVan.LocalizationSystem and RaltaVan.PoppersGame, which probably point at namespaces this file no longer needs. A test should set German and check that the "-DE" clip loads, then set a non-German language and check the "-"+code clip.